The editor's key handlers carry small readability noise: some string literals have an interpolation prefix with nothing to interpolate, and some values are stored in a temporary that is used only once. I want this tidied without changing what any key does, so the handlers read more easily.

In this handler, Shift+C copies "plot\t" plus the name of the object under the cursor. The literal carries a `$` prefix but contains no placeholders, so the prefix does nothing and only suggests interpolation where there is none. Ctrl+T calls GameScripts.plotCount on Cursor.panel, stores the result in `num2`, speaks it through string.Format and then plays r.ogg. The local exists only to be passed on once, and its name says nothing about what it holds. I'm dropping the prefix and passing the plotCount call straight into string.Format. Both are behaviour-preserving: the copied text stays the same, and the spoken count is computed before r.ogg plays, just as it was.

The same cleanup runs through sibling files: redundant `$` prefixes go, and unclear locals such as `mo`, `xv`, `pp` and `sz` get clearer names. Those are renames, dropped prefixes, a dropped empty-string concatenation, and key-case labels rewritten to equal values such as Keys.Up | Keys.Shift. No behaviour test is needed beyond checking that Shift+C and Ctrl+T still produce the same clipboard text and spoken count.